In the field work order view, choosing "Date Range" for a work order's window type does not save it as a date range. It is stored as the Weather type, so a template set from this combo never becomes a true date range, and anything that acts on the window type treats it wrongly. The window types also have names that do not match what the combo shows ("REady", "EndDateRange", "StartDateRange"), which makes this easy to get wrong again. "Date Range" should save as a date range, and each window type should carry the name of its label.

Right now the view maps between the combo text and a FieldWorkOrderWindowType in two places. When the combo changes, "Ready" maps to REady, "Before End Date" to EndDateRange and "After Start Date" to StartDateRange. "Date Range" maps to Weather, not DateRange. Any other text keeps the default of DateRange. RefreshFieldWorkOrderWindows goes the other way. It shows or hides the start and end pickers and their labels and sets the combo text. Weather has its own case that looks the same as DateRange, so both show as "Date Range". A comment admits the mismatch. Because of it, a template set through the UI can never hold DateRange, even though DateRange is the default and has its own display branch.

The fix is to map "Date Range" to DateRange. Once that is done, the Weather branch in the refresh has no way in from this view, so I drop it. I also rename the members to match their labels: REady becomes Ready, EndDateRange becomes BeforeEndDate and StartDateRange becomes AfterStartDate. The old names are why "which type does this label mean" needed a comment at all. I could keep Weather and make it an alias, or keep sending "Date Range" to Weather and teach the consumers to treat it as a date range. Either would keep two values for one meaning, and that duplication caused the bug.

The enum is declared somewhere else, so its declaration has to change with this. Every other use of the old member names across the project also needs a look, since the build will flag each one. If Weather is removed from the enum, I need to check whether it is persisted anywhere by name or by number. Templates saved earlier may hold Weather, and renumbering the members could change what stored values mean. Such records probably need migrating to DateRange. If a stored Weather value is kept and reaches the refresh, it falls to the default case. That leaves the pickers' visibility and the combo text as they were, which would look stale.

The field initializer for workorderwindowtype also moves to Ready. The comment above the combo switch shrinks to the one fact still true: text that matches no case stays DateRange. The comment noting that the window type is set on the template before the refresh still holds.

A test should pin the mapping both ways. Each of the four combo texts should store the matching enum member, with "Date Range" giving DateRange. Refreshing from each member should set the same combo text back, with the right pickers and labels visible. Unknown combo text should give DateRange.